Opening the arena from its building leaves the window's tabs incomplete: the zone ranking tab in particular fails to show its ranks. Players should see their rivals on the match tab, their record on the record tab, and each zone's rankings when a zone is picked.

In ArenaProxy, m_sendReqArenaZoneRanking_versions is declared but never created at declaration, unlike its neighbours m_arenaZoneRanks and m_arenaApponents. Unless some other code assigns it first, the first zone ranking request or reply that reads or writes per-zone versions probably hits a null dictionary, so zone ranks never arrive. I could create it lazily wherever it is used, but constructing it inline matches the surrounding fields and covers every path. I am also starting m_arenaReportNum at -1 instead of the default 0. Zero is probably indistinguishable from a real count of no reports, so -1 can mean "not yet received". Its readers still need a check to make sure they treat a negative value sensibly.

The proxy fix alone is not enough. ArenaWnd returns mListNotification, which OnOpen does not fill, so the window has to list the arena notifications it needs or it will hear none of the replies. A test should open the arena from its building through a logged-in client. It should check the rival names on the match tab, the single entry on the record tab, and zone 1's ranks after clicking that zone.